The test harness lets tests tap buttons that are hidden on screen, which a real player can never do. Tests built on that check unreachable behaviour and can hide real gaps. Taps should only reach what is actually shown, and the menu and sound tests should match that.

The greenhand part of this menu test taps TaskPanel/Greenhand/item3/Btn_Get and item4/Btn_Get even though the lines just before assert those buttons are not Shown. It then checks that player.gold has not moved. That only proves the click handler ignores a press a player cannot make. Once Engine.Tap refuses hidden targets, which is the point of this work, those taps stop being valid steps. The Shown(...) false checks already pin that the rewards cannot be claimed, so I drop the taps and their gold checks. The item1 claims, the gold and label checks, and the item4 mask check stay as they are.

I could keep the taps and expect them to fail, but that would test the harness inside a game-rules test. The same cleanup is needed wherever a test taps a hidden control, as in the daily item3 case in the other menu test. It probably needs a wider look too. A test should pin that hidden claim buttons stay hidden and that gold only changes through visible buttons.